Two problems with the vehicle image button on the sales vehicle form. Picking a file that is not a valid image crashes the form instead of showing the usual "invalid image file" message. Also, an image loaded from stored record data can later fail with GDI+ errors when it is redrawn or saved again. Both paths should behave reliably.

When the form loads stored image bytes, it wraps them in a MemoryStream, assigns the result of Image.FromStream to btnSelectImage.Image, and then disposes the stream. GDI+ needs the source stream to stay open for as long as the image lives, so later use of that image can throw. I could keep the stream alive in a field, but then I would have to track its lifetime. It is simpler to copy the decoded image into a new Bitmap while the stream is still open. The copy does not depend on the stream. The temporary image from FromStream is still not disposed, and I may want to look at that separately.

In the file-picker handler, Image.FromFile is called in the using header, and that sits outside the try. An invalid file makes FromFile throw, probably an OutOfMemoryException, so the existing catch never sees it and the message box never appears. I will move the try so it wraps the using statement. The catch then covers the load, the width and height parsing, and the crop form. The using statement still disposes myImage and releases the file lock. A test should check two things: choosing a non-image file shows the Persian error message without crashing, and an image loaded from stored bytes can be redrawn and saved after the stream is closed.